Decoding a time-of-day value goes wrong for late times. The wire count is in 1/32000 of a second, and any time after roughly 18:38 comes out wrong, probably negative or garbage. Every time of day up to midnight should decode correctly.

The decoder starts an Int32 from dataBuffer[0] and folds in the remaining bytes in the loop. It then divides by 32000 to get whole seconds. The comment's example, 06 DD D0 00 = 115200000 → 3600 s, fits easily. A full day, though, is 86400 × 32000 = 2,764,800,000 counts, which is more than Int32.MaxValue. So once the count passes 2^31 (about 67108 seconds, around 18:38), the top byte is 0x80 or higher. The accumulated value then wraps to negative, and sec and everything derived from totalSec comes out wrong.

I'll widen the accumulator to Int64 so four bytes always produce a non-negative count. I'll keep sec as Int32 by casting after the division, since the quotient is at most 86400 and the downstream code stays untouched. I still need to check that the loop body's shift and OR compile and behave correctly with an Int64 accumulator. Tests should cover 01:00:00 from the comment, a value just above 0x80000000, and 23:59:59.